The current build number, 62, is typed directly into version checks across many panels, such as the spin-count button in the turntable. Every release means finding and editing each copy, and missing one makes features appear inconsistently. The build number should be set in one place.

Each of three places in TurntableManager hides AddNumBtn when 62 is greater than PlayerData.Instance.SbunldCode, the build code the server reports. Two of them sit under a HuaWei channel check. The same literal gates behaviour in other panels too: HomeRoot, SDKManager, SHForstManager, WorkManager, PermissionManager, KnowledgeManager, GetGoods, TalveTroManager, UpdateVersion, Personal and PlayerInfoPanel. Those checks use every kind of comparison: greater than, less than, at least, at most and equal. The number stands for the app's own build, so a single value on Global, Global.BunldID, is the natural home. I compare against it everywhere instead of adding a per-panel constant, which would just spread the problem out again.

Each comparison must keep its exact direction and strictness. The shared value must also equal 62 for this build, so that behaviour at, below and above the threshold does not shift. Comments that cite 62 will go stale once the value changes, and probably need rewording. Any other files still carrying the literal need a search. For a test, I would check that on HuaWei, AddNumBtn is hidden when SbunldCode is below the shared value and not hidden by that check when it equals or exceeds it.